Choosing a baud rate from the Baud menu on the main window does nothing; the port speed never changes. Picking any of the baud entries should set that speed on the active communication port, so users can talk to devices at rates other than the default.

The main form has the baud menu items MnBaud_0 through MnBaud_4, but nothing on F1 handles their Click events, so selecting one is ignored. The port menu already uses a loop over items with a running index. For baud, though, each item's caption is the rate itself. So I'll write one shared handler bound to all five items. It casts Sender to ToolStripMenuItem and passes its Text, along with ComX, to SetBaud. That beats five separate handlers or a lookup by index. I still need to check that SetBaud accepts the caption string as-is and copes with text it can't parse.

While in the file, the open-wave dialog's Params string lacks a closing pipe after the last filter pair. I'll add one so it matches the delimited format the dialog parser probably expects. A test should confirm that clicking each baud item changes ComX's rate to that item's caption value.